The test for a Fortaleza service that accepts the lot but answers the situation query only with a message list builds its own fake SOAP server inline. It duplicates envelope handling found elsewhere, answers exactly two requests in a fixed order, and leaves a background listener thread behind. This makes it brittle if the plugin's call pattern changes, and hard to read. I want the scenario written against the shared fake ISS server, so it states only what differs: the situation query returns error E86. The assertion that E86 reaches the final response must stay.

Right now `SituacaoSoComMensagens` starts an `HttpListener` on `url + "Mensagens/"`. A `Task.Run` loop serves a hard-coded list of two bodies: an `EnviarLoteRpsResposta` with protocol 7, then a `ConsultarSituacaoLoteRpsResposta` that holds only a `ListaMensagemRetorno` with code E86. For each request it parses the SOAP envelope and takes the operation name from the first child of `Body`. It escapes the body into a `return` element inside `<operacao>Response` and writes the result back. The test calls `BeltaroEnviarLoteRpsSincrono` with `3, 0` (probably attempts and a wait, though I still need to check) and then closes the listener.

The problem is that the fake server ignores which operation it receives when choosing a body. It pairs responses with requests purely by position, and it stops after exactly two. If the plugin sends the situation query more than once, or sends a different request first, the test gets the wrong body or blocks until the call times out. The envelope-building code also repeats what a shared fake server should already do, which is why the test needs `System.Security`, `System.Text`, `System.Threading.Tasks` and `System.Xml`. Those usings can go once the inline server is gone.

I'll subclass `ServidorIss` and override `Executa(operacao, dados)`. When `operacao` is `"ConsultarSituacaoLoteRpsV3"` it returns the E86 message-list body. Every other operation goes to `base.Executa`, so the lot submission gets whatever normal reply the base server produces. The test then calls `Inicia(url + "Mensagens/")` before the plugin call and `Para()` after it. This ties the special reply to the operation rather than to the order of calls, and it leaves the SOAP wrapping in one place. The other option, a second parameterised copy of the inline listener, would keep the duplication and the fixed-count loop, so I'm not taking it.

I still need to confirm in the shared server that `Executa` is virtual and receives the operation's local name in exactly this form, including the `V3` suffix. If the name is passed differently, the override never matches and the test silently runs the normal situation path. I also need to confirm the base reply to the lot submission includes a protocol, because the plugin has to get past submission before it asks about the situation. `Para` should stop the listener thread properly, which the current `Close` on a listener blocked in `GetContext` doesn't do cleanly.

There's an edge case with the prefix. The server starts on `url + "Mensagens/"` but the plugin receives `url + "Mensagens"` without the trailing slash. That already works today, and `Inicia` has to accept a prefix that ends in a slash the same way `HttpListener` does. Because the override answers every situation query the same way, repeated queries from the plugin now get consistent replies instead of hanging.

The assertion stays as it is. Reading `/a:ConsultarLoteRpsResposta/a:ListaMensagemRetorno/a:MensagemRetorno/a:Codigo` from `resposta` must give exactly the single value E86. That pins down that the plugin, faced with a situation response that has no situation field, copies the service's messages into the final consult-lot response. It should not invent its own error or report an empty result.